The client's delete-routes and delete-strategic-routing-session services still test faults against an old error-code name that no longer matches the server's consolidated `ErrorCode` set. We want the "no matching routes" fault to keep reaching callers, as it does elsewhere, so the client builds and behaves as before.

In both `DeleteRoutes` and `DeleteStrategicRoutingSession`, a `FaultException<TransferErrorCode>` goes to `ServiceTool.HandleServerException` with `ProjectResources.DeleteRoutesError`. After that the fault is rethrown only when `fex.Detail.Status` equals `ErrorCode.NoValuesFoundForFilters`. Every other fault is swallowed there. The shared error-code enum is being collapsed into generic codes, so the old member name probably no longer exists and this breaks the build. The matching generic code for "nothing matched" is `NoResultsFound`.

The fix is to compare against `NoResultsFound` and keep the catch logic unchanged. That way callers still get the exception only for the empty-result case. I will not widen or narrow which faults propagate. The same rename applies in the sibling services for busy, constraint, customer-state, stale-data and permission codes. A test should pin down that a `NoResultsFound` fault is rethrown from both methods and that other codes are still swallowed after handling. I also need to check that the server really sends `NoResultsFound` for this case.